The password prompt misbehaves in everyday use. If a second prompt opens while one is still up, the first caller never gets its answer, because the new prompt takes over the answer channel. When the app comes back from the background, the OK and Cancel buttons appear to get their handlers again, and an answer may then be delivered twice or raise errors. If Android recreates the dialog, it cannot be rebuilt and loses its description text. Each prompt should answer its own caller exactly once and should survive these lifecycle events.

Right now EnterPasswordView keeps one TaskCompletionSource<Boolean> in the field loginDataEnteredSourceTask, and every ShowAsync call replaces it. When a second prompt opens before the first is answered, the first caller's source is orphaned and the answer goes to the newer prompt. The fix is to make the source a local inside ShowAsync, so each dialog's callbacks close over their own source. That is the smallest change. Guarding the field or queueing the prompts would add state the class doesn't need. ConfirmDialog has the same field problem, so it gets the same treatment.

In EnterPasswordDialog, OnStart fetches the dialog's buttons and wires their handlers. OnStart runs again each time the app returns to the foreground, so the handlers probably pile up and one tap fires several times. I'll remember which AlertDialog was last wired in a wiredDialog field and return early when globDialog is that same instance. Comparing instances is better than a plain bool: if OnCreate builds a fresh globDialog, the new buttons still get wired. Recreation is a separate problem. The parameterless constructor is private and topDescription only lives in a field, so a system-recreated fragment can't be built and would lose its text. I'll make the constructor public, put topDescription into Arguments in the factory, and read it back in OnCreate, falling back to the field. EnterStringDialog needs the same constructor, Arguments and OnStart guard.

Tests should cover several cases. Two stacked confirms must each return their own result. Back must cancel a confirm. An extra OnStart call must leave no errors and deliver a single accepted value; the test appends with += so a duplicate would show. A fragment recreated through the default constructor with the saved Arguments must show the same texts.